In the admin left-hand tree page, two handlers each create a throwaway TreeNode only to overwrite it on the next line. This wasted allocation makes the code misleading to read. The code should declare each node straight from its real source, with no change in behaviour.

In CollapsedOtherNodes, parNode is set to a new TreeNode and then immediately reassigned to selNode.Parent. In TreeView1_SelectedNodeChanged, selNode is likewise built with new TreeNode() and then replaced by TreeView1.SelectedNode. Neither fresh node is ever used. A reader could easily think the code means to fall back to an empty node when there is no parent. That would contradict the null check just below, which resets the top-level nodes when parNode is null. I plan to initialise each variable directly from its source.

Behaviour stays the same, because the discarded objects never reach a tree. The null branch for root nodes is still reached exactly as before. SelectedNode could probably be null in some postback path, and then ChildNodes.Clear() would throw. It would throw today too, so that is unchanged. I need no changes elsewhere. A manual check that selecting root and nested nodes still collapses siblings and reloads children without duplicates is enough.